When a sidewalk end piece has a curb depth, the V texture coordinate on its extended edge is wrong. It is not continuous with the sidewalk's own UVs. It should carry on from the lists' V at the end being built, extending past it. At the start that means below the first point's V, and at the end above the last point's V. Otherwise the texture jumps at the corner.

Where corner.curbDepth pushes v3 out from v1 along vectDir, uvs1 comes from OODCQDQQCC(v1, v3, uvRatio, v1.y, -1). The base V passed in is v1.y, which is a vertex height, not a texture coordinate. The direction is also always -1, whether the piece sits at the start or the end. So the result has nothing to do with the V values the source lists already hold.

I will branch on startEnd. At the start (startEnd == 0) I pass sourceUVs[0][0].y with -1, so V runs back past the first point. Otherwise I pass the V of the last point, sourceUVs[0][sourceVecs[0].Count - 1].y, with +1, so V runs on past the end. The distance still comes from v1, v3 and uvRatio as before. The test should pin the soft corner case with the same expectations it already holds for hard pieces: V 0.9 for the start piece and 5.1 for the end piece at index 16. The hard-only V asserts can move into the shared check.